The search lists for supplier orders, counter sales and warehouse transfers are being moved onto the shared search-form base. After that move, pressing "Nuovo" on each list must still open the matching detail form, ready to fill in. For a supplier order, a new order record must exist. For a sale, the next sale number must show. For a transfer, saving must be possible. Nothing pins this behaviour down today.

The three search forms used to be standalone WinForms with their own ricarica, Chiudi and CSV handlers. They now derive from frmRicercaBase and only override CaricaDati, HaDettaglio, NuovoCodice and CreaDettaglio. The supplier-order list gets its new code from serviceOrdineFornitore.InserisciNuovoOrdine. The transfer list returns null because the database assigns the counter, and it builds frmTrasferimentoMagazzino from the list row, or from null for a new one. The sales list is probably converted the same way. The base's handling of "Nuovo" is shared, so I want one test that exercises all three paths through the btnNuovo click.

I grant full permissions in GlobalObject.hsPermessi for each form key, because the base probably checks them before enabling the button. For the order, I read txbNumeroOrdine from the opened frmOrdineFornitore. Exactly one OrdForTesta row should carry that number, which shows the order was inserted once and not twice. For sales, I predict the number with IncrementaProgressivo on VenTesta. Whether that call also advances the counter still needs a check, because if it does, the form would show a later number. For transfers there is no code to compare, so I assert that btnSave is enabled on the new detail.